The division converter returns a boxed int when the binding target type is short or ushort. The boxed type does not match what the target expects, so bindings to short or ushort properties fail or need a second conversion. Those branches should return values of the requested type.

Today the short branch divides System.Convert.ToInt16(value) by System.Convert.ToInt16(Divisor). The ushort branch does the same with ToUInt16. In C# both operands are promoted to int before arithmetic, so the quotient is an int and gets boxed as int. The existing comments even say so. WPF receives a boxed int for a short or ushort property, and unboxing or assigning it as the declared type fails. The branch is chosen by checking targetType, so its result should be that type.

I'll cast each quotient back to its own type, short in one branch and ushort in the other, and update the comments. Converting through Convert.ChangeType would also work, but it is heavier than the plain cast the code calls for. The quotient of two in-range shorts fits back in a short, with one exception: short.MinValue divided by -1 overflows. In an unchecked context the cast wraps instead of throwing. A zero Divisor still throws as before. Tests should check that the returned object's runtime type is short, or ushort, and that its value is correct.